The view-model property wrappers are cluttered with casts that do nothing, such as `(string)null` and `(Nullable<int>)null` in getters and `(string)value` inside the `object.Equals` checks in setters. The same noise appears across several view-model base classes. It makes the repeated get/set pattern harder to read and review, and it hides the few lines that carry real logic. The wanted outcome is clean, idiomatic property code with exactly the same behaviour: the same return values with and without an entity, the same equality checks, and the same dirty tracking.

Every property here has the same shape. The getter returns null when `Entity` is null and otherwise returns the entity's field. The setter does nothing when there is no entity. Otherwise it compares the stored value with the incoming one through `object.Equals`, and only when they differ does it assign the value and call `AddConditionalIsDirty`. The string properties (CriId, CrewId, Interviewer, Remarks, VesselId, Comments and the rest) cast the null literal to `string` in the getter and cast `value` to `string` in the comparison. The nullable properties (InterviewDate, UpdatedOn, InterviewOutcome, NoOfAttachment) do the same with `Nullable<System.DateTime>` and `Nullable<int>`.

None of these casts changes anything. In a conditional expression the null literal takes its type from the other branch, which is already `string` or the matching nullable type. In the setter, `value` already has the property's type, so casting it to that same type is an identity conversion. `object.Equals` boxes the nullable exactly as before. A null `Nullable<T>` boxes to null, so null against null still compares equal, and two dates still compare by ticks. I want to drop the casts and leave the surrounding logic alone. The conditionals stay as they are rather than becoming `?.` chains, and the `object.Equals` checks stay rather than becoming `==` or `EqualityComparer`. Either rewrite would be a behavioural or stylistic change beyond what I am after, and it would make the equality semantics that the comments describe harder to compare against the code.

The one place that needs care is the nullable getters. `Entity == null ? null : Entity.InterviewDate` compiles in every language version only if the entity's `InterviewDate` is itself a nullable type. If it were a plain `DateTime`, older compilers would reject it, while newer compilers would accept it as a target-typed conditional. The setters assign a `Nullable<DateTime>` straight into `Entity.InterviewDate` and `Entity.UpdatedOn`, and a `Nullable<int>` into `Entity.InterviewOutcome` and `Entity.NoOfAttachment`, so those entity members are probably nullable. I still want to confirm that on the entity types before relying on it, and do the same for the other classes' `PlanToJoin`, `DueRelief`, `LOC` and `ServiceActiveStatusId`.

The same cleanup belongs in the sibling view-model base classes. One of them also wraps each `RaisePropertyChanged<T>` argument in an explicit `Expression<Func<T>>` cast. The generic argument already lets the lambda convert to that expression type, so that cast can go too. Other files carry the same pattern, so I will apply it consistently rather than leave a mix of styles.

Several comments in these properties describe real behaviour. Among them are the null-on-missing-entity getter, the silent no-op setter, and the fact that writing back the same text is not an edit. They also note that null and 0 are distinct for NoOfAttachment, and that a binding refresh of UpdatedOn counts as an edit. All of that still holds once the casts are removed, so the comments stay as they are.

Since this should be a pure no-op, the tests should pin the existing contract rather than anything new. With no entity, each getter returns null and a set neither stores anything nor marks the record dirty. With an entity, setting the same string, the same date or null over null leaves the record clean. Setting a different value updates the entity and marks it dirty, and setting 0 over a null NoOfAttachment also counts as a change. A clean build with no new warnings is the other check I want.